The startup and timing code in this form carries noise that makes it harder to read and makes compiler and analyzer output harder to act on. It has casts that do nothing, such as casting a new StreamWriter to TextWriter before wrapping it in a synchronized writer. It also has a string that is always empty but is still appended to each read-interval combo item. Please tidy these spots so the intent is clear and the warnings go away. Behaviour must not change: the same log and csv files, the same combo text, and the same tick count values.

At startup the code wraps both the log and csv StreamWriters in TextWriter.Synchronized, and each is first cast to TextWriter. StreamWriter already derives from TextWriter, so the conversion is implicit and the cast only adds parentheses. Filling SetPanel_cmbReadSec appends a local s_t to "1秒" through "60秒". That local is set to "" and never changed, so every item gets an empty suffix. In the tick-count helper, ret is built from (long)thistime plus 0x100000000 times (long)g_GetTickCount_overflow_times. The literal 0x100000000 is larger than uint can hold, so it is already typed long. That forces the multiplication into 64-bit arithmetic, and the addition follows because the other operand is long. thistime is probably an int, since the comment talks about wrapping to int.MinValue, and it widens implicitly.

I am dropping the casts and the empty suffix instead of reworking these blocks, because the goal is zero behaviour change. Rewriting the writer setup, for example with a helper or a using block, would risk changing lifetimes of writers that background threads rely on. I leave the `(g_no_delete_csv_file == 1) ? true : false` expression and the Shift_JIS encoding alone, so append mode and encoding stay exactly as they are. The overflow arithmetic is the part to watch. If g_GetTickCount_overflow_times were multiplied by another int first, the product could overflow in 32 bits. Here the long literal is one operand of that same multiplication, so the result stays 64-bit. The case where the comment says ret can still go below zero and gets logged behaves the same.

The same kind of cleanup belongs in the related files: a stray double semicolon in read_ini, a redundant ToString on ReadToEnd, and return values from getList and http_get that are assigned but never read. I also remove an unused tmp_ID_2 and an allocate-then-overwrite ListViewItem. Substring arguments written as 0 + 8 and 16 - 8 become 8. A loop_tmp assignment used only to return 4 becomes a direct return. An Int64 cast on a uint in display_access_pass goes too, with its comment reworded, since that overload already treats the uint as Int64. Each of these should be checked so the same values are produced.

A test should pin down that SetPanel_cmbReadSec holds exactly "無効" followed by "1秒", "5秒", "10秒", "20秒", "30秒" and "60秒" in that order. It should cover the tick-count result with a negative thistime and a non-zero overflow count, checking the exact 64-bit value. It should confirm the log file is still overwritten, the csv is appended only when g_no_delete_csv_file is 1, and both are still written in Shift_JIS with AutoFlush on.